Quiet mode for plugged-device messages behaves backwards. When a platform extension reports that plugged messages should be suppressed, quiet mode stays off. When it reports they should not be suppressed, quiet mode turns on. Users get notifications exactly when they asked not to, so the platform setting needs to be honoured as written.

The getter checks whether AssociatedExtension implements IPlatformInformation and exposes PlatformInformation.SuppressPluggedMessages. It then reads that value as a bool? and returns true only when the value equals false. The inline comment states the same inverted rule, so the comment and the code agree with each other but not with the meaning of the flag. A flag named "suppress" set to true should put the platform in quiet mode. The fix is to compare against true and to correct the comment to match.

I keep the rest of the behaviour as it is. A missing extension or a missing flag still leaves quiet mode off. A null value still throws through .Value, which the comment documents, and I'm not changing that here. Tests should pin three cases: the flag set to true gives quiet mode on, the flag set to false gives it off, and an absent flag gives it off. Any callers or tests written around the inverted behaviour probably need a look.